On the 其他费 page of the 费用项调整 window, the right-click row menu shows 定位, 折叠 (全部, 单项工程, 单位工程) and 展开 (the same three), but clicking any of them does nothing. Users reviewing fee differences need to collapse or expand this page's tree by level. They also need 定位 to jump from the focused row to its fee item in the project, as the matching 费用项调整 commands do. Both should work on this page's own tree. The 总价措施费 and 清单核对 pages have the same dead menu and need the same fix.

The page's designer setup builds the context menu msrZJCSF with miFocus, miCollapse and miExpand, fills the two drop-downs with miCollapseAll/DXGC/DWGC and miExpandAll/DXGC/DWGC, and attaches it to tlCompare. No Click handlers are ever attached, so every item is inert. The 费用项调整.* command actions already exist (AdjustCollapseAllAction, AdjustExpandDxgcAction and the rest). The sensible route is to reuse them rather than write expand/collapse loops in the control. I route each menu item through Actions.AdjustTreeListAction.PerformOn with this page's tlCompare, the page name "其他费" and the workspace. That way the command acts on this tree instead of whatever page the action would otherwise pick. I wire these in the same place the menu is assembled, using small lambdas.

For 定位 I add miFocus_Click. It creates an AdjustFocusAction, runs PerformAction on the workspace, and then calls FocusBySelectNode with the focused node's Tag as a FyItemCompareResult. Here the Tag already holds the compare result, so no conversion is needed. The 总价措施费 page differs because it binds rows, so there I have to build the result from the ComparedItemMc record. When no node is focused, or the Tag is not a FyItemCompareResult, I pass null. I expect FocusBySelectNode to tolerate null, but that still needs a check.

The two sibling pages get the same wiring with their own tree and name ("总价措施费" using tlCompare, "清单核对" using tlCompareQd). 清单核对 locates through workspace.LocateAction on the bill item. A test should open 费用项调整, select 其他费, and exercise the real context menu through PerformClick. After 全部折叠 the root should be collapsed. 展开到单位工程 should expand both root and table. 折叠到单位工程 should leave root expanded and table collapsed. Then, with a leaf focused, 定位 should push the leaf's FyItemCompareResult.Value1 onto the workspace's location history and make the document the active catalog.